When a write to the valve fails because the valve is not answering, the app still behaves as if the valve took the new value. After a failed write of the slot start number, the service date or the commissioning location, the next screen opened shows the value that never reached the valve. The stored copy of the valve's data should change only once the valve has accepted the write. A failed write should leave every screen showing what the valve actually holds, so the user is not misled about the valve's state.

The Bath screen has the same fault, and there the cause is clear. The write path copies the new frame into bathData, and that may be the very array Form1.bath holds, so the shared data changes before the valve answers. Cloning bathData first, and letting Form1.bath take the new array only after the valve accepts the frame, fixes that screen. I probably have the same pattern in the Algorithm, frmServiceData and frmCommission write paths. Each of them needs a look to see whether it writes into a shared array, or sets a shared field, before the send has succeeded. The fix is the same each time: build the outgoing data in its own copy and publish it to the shared state only when the transfer succeeds. I prefer that to rolling the shared data back after a failure, because a rollback is easy to miss on one of the error paths.

In the tests I stop the valve, pre-answer the message box with Answer(DialogResult.OK), click the write button and call said() so the dialog is consumed. Then I check a freshly built screen, not the one that did the write. The screen that did the write can still show what the user typed, but a new screen reads the shared data. For Algorithm I also assert that txtSending reads "Failed" and that a new Algorithm still shows 77 in nmrSlotStart. For the location I set txtLocation to "Ward 4" and expect a new frmCommission to still show "Ward 12". For the service date I expect a new frmServiceData to keep the earlier "06/02/2025 at 14:30" text. Afterwards I restart the valve with StartValve() and answer the dialog again, so the existing success check still runs against a valve that responds.